On Steam builds, players who own a skin DLC still see that skin as locked, because ownership is decided only by the older pack flags. Steam DLC ownership should count for every purchasable skin, including the third one. Separately, "restore purchases" on Android does not seem to restore anything, so players who already paid get nothing back. Both problems lose players their paid content.

The unlock query only looks at hasUnlockAllSkin for ids ending in "_skin_1" and hasUnlockedPack2 for "_skin_2", so a Steam player's DLC is never taken into account. The id table has two entries and GetDLCIDOfSkin indexes it with pack - 1, so it only covers skins 1 and 2. I am adding a Steam branch, guarded by DevUtils.shouldUseSteam() and a "_skin_" check on the product id, that asks Steamworks whether the DLC for that skin is installed. To make that lookup cover every skin, I am changing the table to be indexed by the skin number directly. Slot 0 is reserved for the base skin with id 0, and entries 1 to 3 follow. This is simpler than special-casing pack - 1 and makes room for skin 3. The base skin is probably caught by the earlier early-return, but that needs a look. int.Parse will throw on an id whose suffix after "_skin_" is not a number, so I should check the real product ids. Callers of GetDLCIDOfSkin elsewhere may rely on the old offset and need a look too.

In RestorePurchaseAndroid, the restore handler is removed right after RestorePurchases() is called. That call is probably asynchronous, so the handler is gone before any result arrives. I am dropping that immediate unsubscribe. I should check whether the handler unsubscribes itself, so that repeated restores don't pile up handlers. Tests should pin down that GetDLCIDOfSkin maps "_skin_1" to 1000001 and "_skin_3" to 1000003. They should also confirm that non-Steam builds keep the existing flag-based behaviour.